Nothing checks what a spike trap does when a player is still standing on it after it resets. It should wait its full delay before the spikes rise and hit again. It should not hit early or skip the second hit. This timing needs a regression test.

The timeline I expect for a Trap_Spike created with CreateProp on the "Prologue_Start" floor, with the player placed on it, is as follows. The first hit lands at 1.2 s. The spikes drop 1.2 s later, and the trap is set again at 2.8 s. Because the player is still on it, it triggers 0.2 s later, and the spikes rise after another 0.6 s plus 0.4 s, at 4 s. A likely regression is a re-trigger that skips part of that wait, for example rising 0.6 s after triggering, around 3.6 s. I don't want to assume the trap code is wrong, so I'll pin the behaviour with a test and look at the trap itself only if the test fails.

The test steps time in ticks, probably at 60 per second. At 90 ticks, exactly one 30-point hit should have landed. At 230 ticks, still under 4 s, it should still be one hit, which catches an early rise. At 250 ticks it should be exactly two hits. Exact HP checks also catch a hit landing twice. I'll also check that errors is empty, so exceptions in the trap's timing code can't pass silently.